The relay-aware live broker client factory declares private fields for the inner factory, the relay factory, venue API settings, the data folder and the credential service. Nothing sets them, so the factory cannot be built with its collaborators and configuration. It needs to be constructible with everything populated, using sensible defaults when optional configuration sections are missing.

Today RelayAwareLiveBrokerClientFactory has readonly fields for _inner, _relay, _rithmicApi, _cqgApi, _dataDirectory, _credentialService, _alpacaApi and _binanceApi, but no way to assign them. Its logic, including the normalisation that runs before venue options are built, depends on those fields. So the class cannot be given its dependencies, probably not even by dependency injection. I will add a constructor that takes the VenueAwareLiveBrokerClientFactory, the BrokerRelayLiveBrokerClientFactory, the WelvoroConfiguration and the IBrokerCredentialService. It pulls the venue sections out of the configuration directly, so the fields hold ready-to-use values and do not keep the whole configuration object around.

Missing sections should not cause null references later. Where Rithmic, Cqg, Alpaca or Binance is null, I substitute a freshly built default configuration object. A null DataFolder falls back to AppContext.BaseDirectory. I still need to check the DI registration so the container can resolve both concrete factory types. A test should build the factory from a configuration with those sections and DataFolder null, and confirm that it constructs and still produces clients.